The rendition engine crashes in two places. When it renames exported page files, a short file name, or one whose extension differs from the expected one only in case, makes it throw. Rendition settings also throw a NullReferenceException when there is no native-file entry. Both paths should keep running: skip the unused hex parse, and report "not rendered" when there is no entry.

In the export rename loop, charPos comes from a case-sensitive LastIndexOf of the lowercased exportFileType. If the file's extension is uppercase, the search returns -1. Then Substring(charPos - 4, 4) gets a negative start and throws, and the same happens for any name with fewer than four characters before the extension. The parsed fileNo is never used, and the comment already says so. I am keeping the parse rather than deleting it so the scope stays small. I make the search ordinal and case-insensitive, and I run the parse only when charPos is at least 4. When that check fails, the move into newName still goes ahead, so the rename itself is unaffected.

Further down, renderedFileType is assigned from nativeFile.RenderedFileType even on the branch where nativeFile is null. I guard it so a missing entry yields false and the preceding nativeCount and mimeType defaults stay as they are. Tests should cover a file with an uppercase extension, a name too short for the hex slice, and a lookup that finds no native file, which should report renderedFileType as false without throwing.